IOLabelsForm refers to RefreshTask by its bare name. That only compiles if the type is reachable without qualification. Other forms are being moved to qualified references, such as Refresh.RefreshMethods and Communications.PasswordAccessLevel. IOLabelsForm should reference RefreshTask the same way so the project keeps building and the usage stays consistent.

IOLabelsForm declares _RefreshThread WithEvents as RefreshTask and creates it in its startup code with New RefreshTask(Me, Nothing, 250). Once the thread object exists, it sets the thread name and priority before starting it. The unqualified name probably relied on an import or on the type sitting in a namespace the form could see directly. Sibling forms now write Refresh.RefreshMethods and Communications.PasswordAccessLevel, which suggests these types are meant to be reached through their containing namespace or module. The bare RefreshTask likely no longer resolves.

I'll qualify both the field type and the constructor call as Refresh.RefreshTask. The other option would be adding an Imports line at the top of the file. I'm not doing that because the other forms qualify at the point of use, and matching them keeps everything consistent. The constructor arguments, the 250 interval, the thread name and the Lowest priority all stay the same. Any Handles clauses on _RefreshThread events should still bind once the field type resolves, but I need to check they compile. I also need to search the rest of the project for other bare RefreshTask references. The real test is that the form compiles and its refresh thread still starts.